Wherever a time unit is turned into text, such as the default unit format of a time span item or the Unit value a timeline action or delay phase saves, the text comes out as a long name like "Milliseconds" or "Minutes". The rest of the acquisition UI and its stored data use short unit symbols. The wanted outcome is that milliseconds, seconds, minutes, hours and days read as "ms", "s", "min", "h" and "days" everywhere the unit name surfaces. Cycles and Unknown keep their current names. Timeline zoom, interval and delay behaviour must not change.

The time unit enum, TimeUnitExtended, names its members Milliseconds, Seconds, Minutes, Hours and Days, plus Cycles and Unknown. Several places turn a member straight into text. GetTimeSpanUnitItem sets DefaultUnitFormat through PropertyConverter.GetInvariantStringFromEnum(valueUnit). TimelineEditorActionSetInterval and TimeLineEditorPhaseModeAfterDelay match the stored "Unit" element against the member's ToString(), and their comments say that is what SaveToXmlCore writes. The invariant string is probably just the member name, so the long word is what ends up as the unit format and in the saved Unit value, where a short symbol is wanted.

I could add a mapping layer from each member to a symbol and leave the enum alone. But the code already treats the member name as the canonical text in at least three places: the invariant string conversion, the ToString comparisons in both loaders, and, probably, the save routines. A separate mapping would have to be threaded through all of them and kept in step, and any caller that missed it would still print the long name. Renaming the five members to ms, s, min, h and days makes the name and the symbol the same thing. Every existing conversion then yields the right text with no new code path. Cycles and Unknown keep their names.

The price is a wide but mechanical rename. In the timeline editor, the default view level field becomes TimeUnitExtended.ms, and the zoom-factor conversion keeps its full matrix of old and new units, only under the new names. The arithmetic stays identical: multiply by 1000 going from ms to s, divide by 60 going from min to s, and scale by tempCycleTimeInMs for Cycles. The view model's default myTimeLineUnitLevel and ConvertTimeUnitToMs change the same way. So do the two XML loaders, their default fields and their fallback branches, which now pick s for unrecognized text, and the GetTimeSpanUnitItem branches. More files reference the enum, so I need a full search for the old member names, including XAML bindings, resource keys and any switch that converts a string back to the enum, such as Enum.Parse.

Edge cases deserve care. The loaders compare ordinal and case-sensitive, so after the rename, a stored file that still says "Milliseconds" or "Minutes" no longer matches any branch and lands in the Seconds fallback. That would quietly change the meaning of existing saved intervals and delays. I need to look at where saved timelines come from and whether old unit text has to keep loading correctly. If so, the loaders should also accept the old names. The lowercase "days" member also stands out next to the other symbols. It keeps the symbol style consistent, but any code that compares case-insensitively or formats by capitalization needs a check.

The comments above the zoom conversion and the default field still describe units in words ("from Milliseconds to Seconds"). They stay accurate as prose and need no edit. The remark on the editor's default level says Clone relies on a new instance starting in milliseconds. That holds as long as the default field becomes ms and not something else.

Tests should pin down several things. The invariant string of each renamed member is exactly ms, s, min, h and days. GetTimeSpanUnitItem reports that string as DefaultUnitFormat and still builds the same TimeSpan for each unit. Saving and then loading an interval and an after-delay phase round-trips every unit, including Unknown, and unrecognized text still falls back to seconds. ConvertTimeUnitToMs returns the same values as before. The zoom conversion still gives the documented results: zoom 2 goes to 2000 from ms to s, and to 500 from ms to Cycles with a 250 ms cycle.